The member names of the xlBoxType and xlLineStyle enums in the Excel creator library are inconsistent. Most are PascalCase (Left, Thin, Box, Grid), but some are all-caps (HORIZONTAL, VERTICAL, HAIR) and one is prefixed (xlLineMedium). Callers have to remember which spelling goes with which member. Every member should follow one PascalCase convention, and existing call sites and tests should keep working with the new names.

Today xlBoxType mixes Left/Right/Top/Bottom/Grid with HORIZONTAL and VERTICAL, and xlLineStyle mixes None/Thin/Double with xlLineMedium and HAIR. The rename changes only identifiers. The numeric values stay the same: Horizontal is 5, Vertical is 6, Medium is 2 and Hair is 7. Any behaviour keyed on those numbers, such as the mapping to BorderStyle, should therefore be unaffected.

No aliases or obsolete members are being kept. That keeps the enum clean, but every reference breaks at compile time, so each use has to be updated: this report file's inner horizontal lines, the other report generators, the example program, and the Xls and Pdf tests. The compiler will find any I miss. Other enums, like xlPosHorz.xlCenter, probably still carry the xl prefix. I'm leaving those for a separate cleanup. The existing tests should keep pinning the behaviour that Horizontal draws top and bottom inner edges, Vertical draws left and right, and that Medium and Hair map to BorderStyle.Medium and BorderStyle.Hair.